The operator priorities in the expression analyzer are bare numbers scattered across the operator classes: 100 for multiply, divide and unary minus, 1000 for power. The minus operator's "-1*" name is also a literal. Named shared values are wanted, so precedence stays consistent and the ordering is clear.

Right now MinusOperatorFunction passes the literal "-1*" to its base constructor and builds a MonadicFunction with Priority set to 100 and CanSplit true, so MathPriority can reorder it against higher-priority operators. Multiply and divide also use 100, and Pow uses 1000. Nothing ties these together. The only thing that says multiply matches division and power binds tighter is a comment next to the multiply priority. If one copy drifts, precedence silently breaks.

I'm putting the priorities in AnalyzerUtils as NormalPriority and HightPriority. I'm keeping the existing spelling of that second name rather than renaming it here. The minus name becomes a Minus constant, probably defined on the base class or nearby. I still need to confirm where Minus resolves. Its value has to stay "-1*", because the parser probably matches on that string.

The numbers themselves shouldn't change. Tests should check that -x*y, x/y and x^y still evaluate with the same precedence as before.